When the web server window is minimized it leaves the taskbar completely, and nothing takes its place. The user has no visible way to get the window back or to start, stop or exit the server without hunting for the process. Minimizing should instead leave a system tray icon showing the app's icon, titled "Web server", with the existing start/stop/exit menu. Double-clicking the icon should bring the window back.

The resize handler already switches on WindowState. On Minimized it sets ShowInTaskbar to false, and in every other state it sets it back to true. So minimizing hides the app with no way back. There is already a contextMenuStrip holding start, stop and exit items, and an eventNotifyClick handler. Both look as if they were meant for a tray icon that was never created, which is probably the cause. The smallest fix is to add a NotifyIcon field, create it in the designer-style setup with the components container so it gets disposed with the form, and point its ContextMenuStrip at the existing menu. It reuses the form's icon from the "$this.Icon" resource, so I don't need a new resource.

The icon starts hidden and is toggled in the same switch that toggles ShowInTaskbar. That keeps one of the two visible at all times. I wire DoubleClick to eventNotifyClick. That handler still needs a look to confirm it restores WindowState to Normal; if it does, the default branch hides the icon again. A test should check that minimizing shows the tray icon and removes the taskbar entry, and that double-clicking restores the window and hides the icon.